In onBoughtDiamond, the IAP config id looked up from the purchased item id is held in a local called tempId. The name says nothing about what the value is. The variable should get a descriptive name so the purchase-reward code reads clearly, with no change in behaviour.

Today onBoughtDiamond turns itemId into an IAPConfigId through IAPCollection.GetIAPConfigId and stores it in tempId. It then uses that local twice to index IAPCollection.iapConfigs for diamondValue: once to add diamonds to GameState.instance.me, and once to pass the amount to thanksMenu.showMenu. The name "temp" hides that this is the key tying the store item to its reward config. I'm renaming it iapConfigId to match its type and role. The same kind of cleanup is going through other files too, such as jsfGameMgr becoming piecesManager and obj becoming panelObject.

This is a rename of a method-local only, so nothing outside the method refers to it. Both uses must change together, or the method won't compile. The lookup, the diamond arithmetic, updateAdsText, the askedToOverwriteData reset and saveDataToServer all stay exactly as they are. No new test is needed. Any existing check that buying an item adds its diamondValue and shows the ReceiveDiamonds thanks with that amount should still pass unchanged.